In the XML serialization tests, the `XmlSerializer` setup is written out twice, once in `Read<T>` and once in `RoundTrip<T>`, each with the same root name and XML-analysis namespace. The setup should live in one place, so that a change to the root or namespace cannot leave the two helpers out of sync.

`Read<T>` and `RoundTrip<T>` each construct the same `XmlSerializer` inline: typeof(T), with an `XmlRootAttribute` named after the type and namespace "urn:schemas-microsoft-com:xml-analysis". `RoundTrip<T>` serializes with its copy and then deserializes through `Read<T>`, which builds its own copy. The round trip only holds while both constructions match exactly. Editing one and not the other would make the tests fail, or pass, for the wrong reason.

I'll pull the construction into a small private static generic helper and call it from both places. I could instead have `RoundTrip` take a serializer from `Read`, but `Read` returns a value, not a serializer, so a separate factory is cleaner. I'm not caching the serializer, to keep behaviour identical to today: a fresh instance per call. The existing tests should pass unchanged, and they pin down that root and namespace still line up.